The login reply example prints the person group and person counts from the wrong properties. Reading a login reply fills the Utype_ fields and leaves PersonGroupCount and PersonCount at zero. The counts should land in PersonGroupCount and PersonCount, and the example should print those, so callers can use the obvious names.

In the login reply's readObject, data.personGroupCount is assigned to Utype_personGroupCount and data.personCount to Utype_personCount. The comments there say PersonGroupCount and PersonCount keep their default of zero after reading. Anyone who reads the properties named for the counts gets zero. The example program prints the Utype_ properties, so its output looks right while it hides the problem. The fix is to assign both values to PersonGroupCount and PersonCount and drop those comments. PersonGroup_utype and Person_utype still come from their own fields.

Once the counts move, the Utype_ properties are no longer filled by reading. The example has to print rsp.PersonGroupCount and rsp.PersonCount, and the decode test has to assert 4 and 5 on those properties. Other code that reads the Utype_ count properties also needs a look. I will not make the example print both sets, because that would keep the confusing names in use.